The SMS code does not compile against the current contact model. It refers to a gender value `Gender.NotSet` and pulls in namespaces such as `MT.WindowsUI` and `WinValriVel.Core.BaseSetting` that the build no longer provides. It needs to build cleanly so the project and its new contact tests can run. Unspecified-gender contacts must still get an empty salutation in message templates.

The SMS sender fills in templates by replacing `$客户性别$` according to `linkman.Gender`. It picks "女士" for one case and an empty string when the gender is `Gender.NotSet`. The `Gender` enum in `WinValriVel.Core.Contact` probably names the unspecified state `Unknown` now. So the comparison should use `Gender.Unknown` and keep the same meaning. Inventing a `NotSet` alias would only keep two names around for one state. The `using` lines for `MT.WindowsUI` and `WinValriVel.Core.BaseSetting` are probably dead. One sibling file drops the same `BaseSetting` import. I still need to confirm that nothing in this file uses a type from either namespace before I remove them.

Other files need the same import pruning. They also need the small types that are still missing, such as `OnlineStatus`, `BoundType` and the pinyin and validation helpers, so the whole project builds. The tests already set `Gender.Male` on a contact. A useful SMS check would confirm that a contact whose gender is `Unknown` has the placeholder replaced with an empty string, not left in the text.